The Adjust blending slider control only exposes its current settings for reading, so there is no way to load saved Adjust settings back into it. The new batch Adjust dialog needs to open with previously chosen values shown on its sliders, not the defaults.

Right now `AdjustSlidersControl` keeps `currentSettings` in a readonly field that starts as a fresh `BlendingSettings(EBlendingType.Adjust)`. `CurrentSettings` only has a getter. A caller such as the batch `AdjustForm`, which exposes the control through `AdjustUserControl`, can read what the user picked. It cannot push stored settings back in when the dialog opens again. I want a setter on `CurrentSettings` that replaces the stored object and then calls `SetSliderValues()`, so the sliders (blending point, accentuation, shadows and the rest) show the new values at once. That means dropping `readonly` from the field. I could copy each value into the existing instance instead, but swapping the object and resyncing through the existing `SetSliderValues` path is simpler and keeps the UI sync in one place.

Edge cases: the setter does not guard against null, so callers need a look to confirm they never pass one. After assignment the control probably works on the caller's own instance, so slider edits may change that object directly. Callers that need an untouched copy should clone it first. A test should set a non-default `BlendingSettings` and check two things: every slider reflects its values, and the getter returns what was set.